Changing the module's external IP address at runtime does not reliably move the live connection to the new address. With the module enabled, a new address should make the module leave the current device and connect to the new one, while a malformed address should leave the existing connection up.

Today the EXTERNIPADDRESS change handler calls RECONNECT whenever ENABLEMODULE is true. That routine probably does more than needed, or races with the library's own connection handling, so the new address is not picked up dependably. My plan is to call libEvnenix.EvnenixInterface.disconnect() instead and let the library's reconnect path dial whatever address is now set, rather than patch RECONNECT. The same handler lives in two places, the module and its compiled counterpart, so both must change together. Whether disconnect on its own is enough to start a reconnect still needs a look in the library.

The test should pin three things. After setting "1.2", Main.CONNECTED must still read "1". After setting 127.0.0.2, the second listener must accept a socket within 10000 ms. In teardown I keep the accepted socket, dispose it, and wait for CONNECTED to drop to "0" before restoring 127.0.0.1, so the restore does not race a half-open link. Then I wait for CONNECTED and DEVICEREADY and drop the INITIALIZING_FB wait.